Under Mono, clicking the frit-correction button on the Darcy pressure experiment form opens the tubing correction child form and immediately validates its first input box against data that is not yet loaded. That can reject values or recompute wrongly. Opening the child should trigger no validation until it is refreshed.

At present, cmdCorrFritte_Click raises Flag_Initialization around Show, lowers it, then calls Activate and only afterwards Actualise_Frames. Under Mono, activating the child validates its first text box. Here that happens with the flag already down and the frames not yet refreshed, so the Validating handlers run Validate_Renamed on stale contents. I'll move Actualise_Frames ahead of Activate so that whatever Mono validates on activation already holds refreshed data. I'll also update the comment to explain why the order matters.

On the child, the Validating handlers for the frit, tubing diameter and tubing length boxes test only Flag_ActualiseFrames. They also need to exit early while Flag_Initialization is set, so that validations fired during Show are ignored too. I'll leave the flag scoped to Show rather than widening it over Activate, so that real user edits still validate afterwards. The other buttons, such as cmdDead_Saved_Vol_Compr_Click, use the same show pattern and probably need the same look. A test under Mono should open the child and assert that Validate_Renamed does not run before the child has been refreshed.